Several pages end their Stampa routine with the same copied steps: append the page's table to DSTotal, then, unless SoloAdd is set, open FrmStampa over the page. Keep that ending in one shared place so a change to print behaviour lands on every page at once.

Today the Stampa routine in FrmEncEtsi first removes rows where both ColChiamato and ColChiamante are empty. It then adds a copy of ds.Tables(0) to DSTotal. When SoloAdd is false, it creates a FrmStampa, calls inizializza(DSTotal) and shows it modally with Me as owner. FrmFrequenze and FrmAssPerCH end their Stampa with the same block, and other pages probably do too. I'm putting that block in a Friend sub in ModStampa that takes DSTotal, the table, SoloAdd and the owner form. Each page then makes one call. I'm not using a base form class, because that would mean re-parenting every form for a few lines of work. A module helper matches where the print code already lives.

The behaviour has to stay the same in three ways. First, FrmEncEtsi must still pass a Copy of the table, so DSTotal never holds a table that belongs to another DataSet. Second, FrmAssPerCH must pass its own tabella as it does now. Third, the owner form must still be the page. A test should check that DSTotal grows by one table in both modes, and that FrmStampa opens only when SoloAdd is false. Any remaining pages that still carry the copied block still need a look.